When a bearing (or a compression or torsion spring) is dropped on the top face of a block that has been moved, turned or placed in an assembly, it should sit at the point that was hit, just as it already does on such a shaft's edge. A plain block face has no bore to read, so the bearing should fall back to its default bore of 20. This is issue 58, a follow-up to issue 54.

The Part011 bearing theory for issue 54 covers a shaft in three states: moved, turned and assembled (the `where` values 0, 1 and 2). Each case uses radius 10 or 12.5, drops on `HostDrops.CylinderEdge`, and checks that slot (2, 7) holds bore "20" or "25". Nothing covers a flat face on a transformed host. The likely cause is the same transform handling as issue 54, now on the face-hit path. A hit on a moved, turned or assembled block face probably needs the hit point mapped from assembly space into part space before placement. Whatever production code that takes still needs a look; here I am pinning the behaviour down in tests.

Rather than write a separate theory, I reuse this one. Radius 0 means "block": the test builds `ShaftTargets.Block` and drops on `HostDrops.BlockTopFace`. With no cylinder there is nothing to infer a bore from, so the expected value is the default "20". Placement is checked with `ShaftTargets.PlacedAt(s, 50, 30, 20)`, which is probably the hit point on the block's top face. Those helpers may need adding or extending. The Part028 spring theory takes the same cases through an `onBlock` flag. The test should fix both the hit-point position and the fallback bore for all three transform states.